When the ball is hit up from its start on the centre line, it scores for the other side as it leaves the ground instead of where it lands. A goal should count only when the ball actually lands on a side.

Today each ball sensor is a trigger box 0.8 high, centred 0.4 above GroundTop, so it covers everything from the ground up to 0.8 above it. After a goal the ball goes back to its start, which the tests put at GroundTop + 0.5. Its body probably sits low enough there to touch or brush the sensor edge near the centre line. A shot up and sideways then crosses sensor space on the way out and scores early. I will make each sensor a thin strip, 0.4 high and centred on GroundTop, so it reaches only 0.2 above the ground. A landing still enters it. A ball rising from its start does not. Moving the start position up instead would change how the ball rests and how it is served, so I will shrink the sensors.

The reset also needs to clear lastFrameVelocity, so a ball put back at rest stays at rest. The test should throw the ball sideways onto a side and check for exactly one goal. It should also hit the ball from the centre at (-13, 6), check that the score has not changed yet, and then check that it changes after the ball lands.